When a station is relocated from a sector in one solar system to a sector in another, the map keeps its cached station list for the old solar system. That list can go on showing the station where it no longer is. Relocation should clear cached data for both the sector left and the sector joined, including each sector's own solar system, in the same way removing a station does.

Today the relocate handler loops over oldSector and sector and drops each one's "map.search" and "analyzer" nodes. It then clears "analyzer.stations" on exactly one ancestor, sector("parent")("parent"), which is the joined sector's. The comment calls that node the galaxy, but the zone-remove path reaches the same level through sc.item("parent")("parent") and calls it the solarsystem. So the station list is cached per solar system. When the old and new sectors sit in different systems, the old system's list is never dropped. The remove path also repeats the same three drops inline.

I want one private helper that takes a sector and drops its search and analyzer data plus its parent-of-parent's "analyzer.stations". The relocate handler calls it for oldSector, when that is not Nothing, and for sector. The remove path calls it after removing the zone key. The cached data is derived, so dropping it after removing the zone instead of before looks harmless, but I should confirm nothing reads it in between. Going through the helper also brings both callers to the same .item("parent") access. When both sectors share a solar system, the second call finds "analyzer.stations" already gone, and the IsNot Nothing guard skips it.

A test should relocate a station across solar systems and check that both systems' "analyzer.stations" and both sectors' caches are cleared. It should also cover a move within one system, and zone removal should still clear the cache.